When the household book desk has a rural settlement (such as "с/п Ивановское") selected in the tree and I start farm renumbering, the list is wrong: it does not bring up the farms of all the settlement's villages. Renumbering from a settlement should cover every locality under it.

The renumbering handler always passes GetCurrentAddressItemID() as AID and, when there is a current item, the item's raw OKATO as OKATO. For an ordinary locality that is fine. A settlement node, though, is an address item of its own (IsSettle == 1). Farms hang off the villages and streets below it, for example Садовая in с. Ивановка and д. Петровка, not off the settlement itself. So filtering the module by the settlement's own ID probably finds nothing, or not the full set. The raw OKATO may also not be in the form the module matches on.

For a settlement I'll send AID as null so that only the OKATO narrows the list. I'll pass the OKATO through ai.NormalizeOkato() so it matches every locality under the settlement. The case with no current item keeps using AppData.Settings.Region.Settlement, and locality nodes still send their own ID. TITLE is unchanged.

A desk test should select the settlement node, run renumbering, and check that the listed farms include the one in с. Ивановка and the one in д. Петровка.